Appeal points that pile up before a save need to be spent one level at a time. When the player crosses several levels at once, every level in between must still count: its timeline entry must appear and its illustration must unlock as new. None of this should go missing, and the surplus must not survive a save. Right now nothing guards this behaviour.

SaveTests only checks that money and the user name survive a save and reload. Nothing checks what SetSaveData does with SystemManager.SurplusAppealPoint. That is a risky spot. Code that folds a large surplus into AppealPoint could jump straight to the final AppealLevel and skip the level in between. The player would then lose that level's "Level" entry in LineData and its illustration unlock. I still need to check exactly how SetSaveData walks the thresholds.

I want a test that goes through the real path. It boots with Play.Boot and waits for SaveData. It sets a surplus of 600 and asserts that SetSaveData returns true. Then it reloads from disk so the result comes from the file, not from memory. It should pin several things: the surplus is back to 0, AppealPoint is 600, and AppealLevel is 3. LineData must hold "Level" items for both 2 and 3, in that order, which covers the intermediate level. Illustrations 2 and 3 must have status New in UnlockIllusts. Engine.Errors must stay empty. The LineData filter needs System.Linq. A fresh save probably starts at level 1, which is why I expect exactly 2 and 3. Separately, the sofa loop in InitLoader now clears assetBundle before it polls, so the wait does not pick up a stale bundle.